The setting that says whether a server is dedicated or a listen server is being reworked as a property of the whole server rather than of a room, and it may now live elsewhere. The save-space code still uses the old form and must follow it, or the server will not build. Where saves go must not change.

This file decides where a game type's saves are kept. If there is no store, no manifest, or the manifest does not save, it returns null. On a dedicated server, saves go under the owner of the content package, or else under the host's key. When mapping a key to a space, a zero key gets null. Only on a non-dedicated server whose ListenRoom host key matches is the space "local". Otherwise it is the key's string. All of this checks s.Config.Kind against ServerRoomKind.Dedicated. Now that the enum is ServerKind, I am changing only the type name in both comparisons and keeping the logic as it is. I am also adding using directives for NoQuarter.Net and GameCommons.CustomContent, probably because the enum or nearby types now come from there. I still need to confirm that.

I will not add a mapping between the old and new names. A shim would leave two names for one idea. Other references to ServerRoomKind across the server probably need the same rename, so I need to search for them. Tests should pin down three cases. On a dedicated server, a host's saves are stored under their own key and never under "local". On a listen server, the host key still maps to "local". A zero key still gets no save space.